When a save is loaded in town during closed hours, items placed outside are deferred until the world is ready. An item placed outside but stored inside a container that sits in town gets restored immediately instead. Outdoor items should be deferred no matter what container chain holds them, and still end up back in their container.

The code that builds the outside set walks each entry's chain of containers with a seen set. The walk stops at a character-owned entry, and a cycle becomes an error. Afterwards, membership is decided only from the last entry reached: it is actor-owned, or it is not character-owned and is Outside. The starting item's own Outside flag, and those of intermediate ancestors, are thrown away. So an item marked outside that sits in a town chest whose root is not outside is treated as indoors and loads early. My fix keeps an outsideChain flag. It starts from entry.Outside and is OR-ed with each entry reached in the walk. It replaces the last entry's flag in the non-character branch. The actor-owned and character-owned results stay with the last entry, because that owner still decides.

In the test, I add a chest at the origin and an item "OutdoorC" at Outside whose container string points at it, so the list grows to four. OutdoorC must be null right after ApplyData. After polling it must exist, and its transform parent must be the chest's transform. That proves the deferred item is still placed back into the container.